The crossing surface builder does two geometric checks through helpers with unclear names: whether a triangle's centroid lies inside the inset outline, and the closest point on a segment. I want both to use well-named, shared helpers, so a four-way crossing surface can be built and checked in a plain test harness outside the editor.

Two geometric checks sit behind helpers whose names say nothing. When the triangles are trimmed, the centroid `mid` of each triangle is tested against the inset polygon by `OQCDOOQCQQ.ODQDDCCOOD(xs.Count, somev2List, mid.x, mid.z)`. A triangle is kept only if that returns true. When indent points are pruned, `OQDDODQQCQ.OQODDQQQDD(rightVec, baseVec, indentVecs[i])` gives a point `cp`. An indent is a removal candidate only if `cp` is strictly closer to `baseVec` than `rightVec` is. The side test `OQDDODQQCQ.OQCDCCOQQQ` then decides. I will send both calls to `ERRoundaboutMesh.PointInPolygon` and `ERRoundaboutMesh.ClosestPointOnSegment`. That keeps one named place for these geometry routines and avoids a second copy. The side test stays as it is for now.

The arguments must keep their meaning. The polygon test takes the vertex count, the 2D list, and x then z, so it works on the ground plane. The closest point has to be clamped to the segment. If it were not, a projection past `baseVec` could pass the strict less-than check and drop indents it should not. Points on the polygon boundary also need a look, because they decide whether edge triangles survive. A test should build the four-way crossing and check several things: 16 indent vectors, 2n vertices and UVs, upward-facing triangles, and each element's indent vertex matching its stored vector.